The bUnit test for the delete-journal page fails because the page relies on MudBlazor popover components, which need a popover provider present in the render tree. The test should render the page the way the real app does, so it can confirm the journal's QM code appears.

Today the test logs in and stores the access token in local storage. It then renders DeleteJournalPage directly with the journal id and waits up to ten seconds for journal.QMCode to appear in the markup. MudBlazor components that use popovers, such as menus, selects and tooltips, probably throw or never finish rendering when no MudPopoverProvider exists. In the app that provider likely sits in a layout, but a bUnit render of a bare page leaves it out. So the assertion times out or the render throws.

The simplest fix is to render MudPopoverProvider on the same test context before rendering the page. That needs a using for MudBlazor. I prefer this to wrapping the page in a layout or stubbing the popover service, because it matches what the real app supplies and keeps the test focused on the page. The existing assertion already pins the behaviour: the QM code shows up. Other page tests that use MudBlazor popovers probably need the same setup and are worth checking.